The bubble movement class in SolneDex.Bubble.Play.Movement has two misspelled fields: the current hex cell is stored in a field spelled with a stray "t", and the physics hit count is spelled "collison". The typos show up wherever the fields are used, including subclasses that read the current hex point, and they make the code harder to search and easy to mistype. I want both fields spelled correctly across the movement code and its subclasses, with no change at all to how shooting, collision detection or final placement behave.

This base movement class keeps the bubble's grid position in three internal HexPoint fields. The current-cell field is spelled m_curHextPoint, while its siblings are m_lastHexPoint and m_perfectPoint. OnStartShoot seeds it from m_gameLevel.WorldPositionToCubic. The per-step update moves the old value into m_lastHexPoint whenever the cubic position changes. The finish logic copies either m_lastHexPoint or the current point into m_perfectPoint, depending on m_isInOffscreenPosition. The top-row check for special bubbles compares its Y against m_curTopVisibleHeight. Separately, the protected int m_collisonCount holds the result of Physics2D.CircleCastNonAlloc. It is reset to zero in two places and serves as the loop bound in UpdateCollisionTarget.

Nothing is broken in behaviour. The problem is naming. "Hext" and "collison" break the pattern of the names around them, and anyone grepping for "HexPoint" or "collision" misses these fields. Because m_curHextPoint is internal and m_collisonCount is protected, the misspellings have already spread into derived movement classes. At least one subclass reads m_curHextPoint in its visible-top comparison and in a m_levelData.GetItem lookup. Fixing this now keeps it from spreading further.

I'll rename the fields in place rather than add correctly spelled properties that forward to the old fields. A forwarding layer would keep the typo alive and leave two names for one value. Both fields have internal or protected access, so every caller sits inside this assembly or in a derived class, and the compiler will flag anything I miss. I'm keeping each field's type, access modifier and position in the declaration block. Every rename is a straight substitution: the assignments in OnStartShoot, the swap in the position update, the m_perfectPoint selection, the resets, the CircleCastNonAlloc assignment, the loop bound and the Y comparison all keep their current logic and operators.

The main risk is references the compiler can't catch. Unity serialization binds to field names, but these are neither public nor marked serializable as far as I can see, so a rename probably drops no inspector data. I should still check for FormerlySerializedAs needs, reflection lookups or string-based access to either name. I also need to check whether any other movement subclass declares its own field with the corrected name, since that would now hide the base field instead of being a separate one.

Beyond this file, every subclass that touches m_curHextPoint or m_collisonCount needs the same rename. The known subclass needs the change in both its visible-top-index comparison and its GetItem call. The other derived movement types probably need it too, and a project-wide search for both old spellings should come back empty afterwards. The surrounding logic in those files stays as it is, including the OnBubbleFoundValidPosition(m_lastHexPoint) fallback.

For testing, the point is that behaviour doesn't change. A successful build already covers most of it, since any missed reference fails to compile. Beyond that, a test should confirm a few things. After a shot crosses cells, the last and current hex points update as before. UpdateCollisionTarget still walks exactly the number of hits the cast returned. The reset path sets the count back to zero. And the chosen m_perfectPoint is still the last point when offscreen and the current point otherwise.